The document preview, editor and printer cannot easily be told which licence server to use. Today callers have to put it into the CustomData dictionary themselves under the right key. Each of the three should accept a LicenseInfo directly and pass it on to the backend the same way.

Each of the three wrappers takes an optional CustomData dictionary and hands it to the backend. I'm adding a constructor overload to each that takes a LicenseInfo. Each overload chains to the existing constructor with `: this(...)`. Code inside an initializer can't run statements, and no instance exists there yet, so the merge has to be a static expression. I'll put one protected static helper in the shared base class so the three overloads don't each repeat the logic.

The helper writes the licence under LicenseInfo.CustomDataKey. If the caller passes null, it creates a new dictionary. Otherwise it writes into the caller's own dictionary, replaces any value already under that key, and returns that same instance. A null licenseInfo is stored as a null value. Tests should cover:
- null customData gives a dictionary holding only the key;
- other entries survive;
- an existing key is overwritten.